Script-style nodes such as roots, square roots, fractions, sub/superscripts and under/over nodes each repeat the same setup, the same caret-anchor listing and the same "Enter does nothing" rule. Editing behaviour should live in one place so these nodes cannot drift apart, with no user-visible change.

Today Mroot derives straight from MathBase. Its constructor adds body and index to Contents by hand, and it sets IsEnterEnable to false. Msqrt, Mfrac, Msub, Msup, Msubsup, Munder, Mover and Munderover repeat the same steps. Most also override GetCaretAnchors with the same filter, Contents.Where(c => c is ICaretAnchor). Mover and Msup add their own up/down navigation, which differs only in that the second child sits above the first. I plan to add a shared MathStructure base whose constructor takes the child nodes in order and adds them. It will supply the common GetCaretAnchors, IsEnterEnable = false, and up/down navigation driven by an IsSecondAbove flag.

Mroot still needs its own GetCaretAnchors, because the index (Contents[1]) comes before the body in caret order. So it keeps that override and only drops the constructor body and the IsEnterEnable line. Msubsup keeps its custom navigation. Munder's accent constructor still chains through this(...), so the child order is unchanged.

Tests should pin down, for each node:
- the order of Contents
- the caret-anchor lists, including Mroot's reversed order
- that IsEnterEnable is false
- up/down moves in Msup and Mover